In the directory helper class, the doc comment for the archive folder name sits in the wrong place. It is stacked on top of the summary for pathNycamConfig. That property then carries two summary blocks, and LogFileArchive has no documentation at all. The comments should sit with the members they describe, so tooltips and generated docs are correct.

Right now, just above pathNycamConfig, there is a summary that says "LogFileArchive / Within pathLog", followed at once by a second summary for "The configuration directory under its newer name". The compiler merges both blocks onto pathNycamConfig. Its IntelliSense text is muddled, and the public static string LogFileArchive = "Archive" field further down gets no comment. The archive comment was probably separated from its field when members were reordered.

The fix is to move that summary block down so it sits directly above LogFileArchive, after the getter that resolves the entry assembly directory. I could delete the stray text, but it says something useful: the archive folder lives within pathLog. So I keep it and move it. The change is comment-only, so the "Archive" value and all behaviour stay the same. A rebuild with XML docs should show one summary per member. There is no runtime behaviour to test.